Every survey detail page keeps its own private handler for what happens after a parent is picked. These copies have drifted apart, and some are empty. Parent selection should behave the same way on all detail pages, the low crossarm page included, from one shared path.

On the low crossarm page, the parent label's tap handler opens CustomPicker with a private UpdateParentValue callback. That callback awaits viewModel.UpdateParentValue(id) and calls UpdateGroupNamesAndQueryCorrs only when the result is true. The house, electric and point pages each have their own variant, and two others hold empty stubs. Which version runs depends only on which page happens to be open. I am dropping the local method and passing the shared SetIdAsync handler to InitCustomPicker instead, probably inherited from the common survey base page. The preselected value from ParentPicker stays as it is.

The risk is losing the page-specific follow-up. The group names and correlation query still have to refresh after a successful update, so SetIdAsync, or whatever it dispatches to, still needs a check that it drives that refresh for this page. A null id from the picker also has to pass through unchanged. The other pages move to the same model, and their view models need checking too. A test should pick a parent, confirm the groups refresh, and confirm a cleared selection does not throw.